In the method that loads a drug's full data, the local names are confusing: the manufacturer and registration query results are called `ll` and `ll2`, and both loop variables are called `dosLink`, even though neither holds dosage links. Give them names that say what they hold, so the loading code is easier to read and maintain. Behaviour must not change.

Right now the method runs a query into `ll` as `ManufacturerLinkFullData` rows and appends each one to `df.ManufacturerNames`. It then queries `Registrations` joined with `RegistrationLinks` on `RegistrationId`, filtered by `DrugId`, into `ll2`, and assigns each row's `RegistrationName` to `df.RegistrationName`, so the last row wins. Both loops call their element `dosLink`, probably copied from a dosage-link loader. The name suggests dosage data where there is none, and `ll2` tells the reader nothing. I'll rename them to `manLinks`/`manLink` and `registrations`/`registration`, matching the element types.

This is a rename only. The queries, the parameter binding on `df.DrugId`, the append-only behaviour and the last-match overwrite all stay as they are. The comments describing those behaviours remain accurate, so I leave them. All the variables are method-local, so nothing outside the method is affected. No new test is needed. Any existing test that loads a drug and checks `ManufacturerNames` and `RegistrationName` should pass unchanged.